When a supply ship is loaded from a save, its payload is the prefab's default supplies plus the saved ones. A ship saved with Fuel 2 and Food 2 comes back carrying extra goods. Loading should restore exactly the payload that was saved and nothing else.

In SupplyStarMapEntity's load path, the code reads payload.count from the save data. For each index it resolves the unit type by name through the player inventory and skips unknown names. Each resolved unit is appended to the existing supplies list with Add. That list still holds whatever the prefab set up, which the current comment admits: saved units are added on top of the prefab's units. The fix is to start from a fresh empty list before the loop and update that comment. I could instead trim or merge against the prefab's entries. But the save already records the whole payload, so replacing the list is the simplest correct choice. It does mean that a saved payload of count zero now loads as empty rather than as the prefab default.

For the test, I boot the game and add a MapContent.Supply ship ahead of the campaign location. I save it and then load it back with StarMapEntity.fromSaveData. I take the newest entry in currentStarMapEntities, check that it is not the original ship, and assert that its supplies are exactly "Fuel 2" and "Food 2", in that order and with no prefab units left over.